The test class doc comments point readers to "issue 17" and numbered "parts" such as part 023, labels that mean nothing to someone reading the code. They should name the actual projects or assemblies instead, so a reader can find the code under test.

The summary on AssessmentJobsTests says it covers "the assessment jobs of issue 17" and "part 023's LayerCommercialGrader". Neither the issue number nor the part number helps a reader who has the solution open. The same habit runs through the other test summaries, where "parts 021 and 031", "part 001" and "part 020" stand for real projects. I am replacing each number with the assembly it refers to. Here that means dropping the issue reference and saying the LayerCommercialGrader comes from MILEZO.Shared.Plugins.Assessment.Web. The rest of the sentence stays as it is: the demo farm's breeder house, the controllers as the container builds them, and the five questions with their orders.

I considered keeping the numbers and adding a mapping table somewhere else. That only adds a lookup step, and the table could drift out of step with the code. Assembly names are what someone can search for. This is a comment-only edit, so the tests do not change. I only need to confirm that the assembly names match the real projects and that no "part NNN" wording is left in the other test files.